The Dimensions UI sources carry stale using directives, such as the Body.Rendering, Framework.Structs and OverlayControls.Interfaces imports in this file. They add clutter, create warnings and hide real dependencies. These imports should be cleaned out so that each file lists only the namespaces it actually uses, with behavior unchanged.

This file imports Autodesk.Catalyst.Components.Body.Rendering, Framework.Structs and OverlayControls.Interfaces. I believe none of their types are referenced here. The remaining imports still cover what the file probably uses, including Display.Geometry, Framework.Contexts, OverlayControls.Controls and the Novastar dimension contexts and plug-in. Dropping the three unused imports only removes noise. The same cleanup goes across the other Dimensions files as well, where unused Structs, Interactor, Visual and OverlayControls sub-namespace imports come out.

The risk is that an extension method or a type whose name resolves only through one of these namespaces would silently stop binding. That shows up as a compile error, so the real check is a clean build of the project. I still need to confirm that nothing in this file relies on an extension from Framework.Structs or OverlayControls.Interfaces. No runtime test applies. A successful build with no new warnings is what this cleanup must pin down.